The code still imports and qualifies everything from the `_3S.ElreVia` namespace, but the framework's namespace root is now `PELTELOR.ElreVia`. These files need to reference the new root so the project builds against the renamed framework assemblies and stays consistent.

This file opens with a block of `using` directives for `_3S.ElreVia` and its sub-namespaces: ApplicationObject, Core, Core.Components, Core.NotificationSending, Core.Objects, Core.Online, Log, OnlineCommands and Utilities. Once the framework's root namespace is `PELTELOR.ElreVia`, none of these resolve. I want a straight rename of the root segment, keeping each sub-namespace path and the order of the block. I don't want global aliases or a shim namespace, because they would only hide the old name. The `PelreLin.FenlaRex.Core.Utilities` import and the `System` imports stay as they are.

The same rename applies across the related files. Some of them also declare `namespace _3S.ElreVia.*` themselves, such as Redundancy and CNCEditor. Others use fully qualified names inline, as in `_3S.ElreVia.VarDeclObject.IVarDeclObject`. A few hide the old root in an alias like `OnlineCommands = …` or in XML doc `cref`/`path` strings, and those strings won't fail the build if I miss them.

Code that checks interfaces by `typeof(...).FullName` picks up the new name on its own. I should still search for hard-coded `_3S.` strings in serialized data or reflection lookups. The main check is a clean build with no remaining `_3S.ElreVia` references.